The receipt-printing and kitchen-docket code uses local variable names that don't say what the values hold. The value returned when showing the total discount has a name that suggests a receipt slip amount. The price of the holiday surcharge line reads as if it were a "hold" amount. The date and time strings built for the pickup docket have vague "front" and "rear" names. Anyone changing the TOTAL or TOTAL PAY lines, or the docket date/time header, has to trace each variable to learn what it means. Please give these locals clear, accurate names. Printed output must not change at all.

In the receipt builder, the result of ShowTotalDiscount() goes into a local called receiptSlipAmt. While the method walks the cart rows, one branch reads the Chinese item name and the cc_price cell, formats that price as holidayPrice, and stores the parsed number in holdAmt. holdAmt is then added to totalcost when the TOTAL line is printed. When m_dDiscountTotal is above 0.05, the same sum minus the discount is printed as TOTAL PAY. In the kitchen print routine, PickUpstrFron gets the "dd-MM-yyyy" date. PickUpstrRear gets "Time: HH:mm" followed by a line of equals signs. These two are then copied into m_sPrintDate and m_sPrintTime.

None of this is wrong. The problem is readability. "holdAmt" sits right beside "holidayPrice" and clearly means the same holiday line, but it reads like a held or suspended amount, and that is easy to confuse in point-of-sale code. "receiptSlipAmt" describes a discount value as if it were a receipt total. "PickUpstrFron" and "PickUpstrRear" say where the strings sit, not what they contain, and the fields they feed are already called m_sPrintDate and m_sPrintTime.

I will rename only these locals. holdAmt becomes holidayAmt, to match holidayPrice. receiptSlipAmt becomes discountShow, after the call that produces it. The docket pair becomes printDate and printTime, to mirror the fields they are assigned to. I considered inlining the docket strings straight into the fields, or renaming the fields themselves. Inlining would change the shape of the code, not just its names. Renaming fields could reach other methods and possibly other files, and this is meant to stay inside one file. Pure local renames keep the change mechanical and easy to review.

Every use has to move together. For holidayAmt that means the declaration, the assignment inside the cart loop, the TOTAL line, and the TOTAL PAY line. For the docket strings it means the declarations, the three assignments, and the two field copies. The compiler will flag any reference I miss. I still need to check that no other local or parameter called holidayAmt, discountShow, printDate or printTime already exists in these methods, because a clash could silently bind to the wrong variable. PickUpstr and kitchenPrint keep their names, and so do the fields m_sPrintDate and m_sPrintTime. Any other code that reads those fields is therefore unaffected. I will leave the parse calls and format strings exactly as they are. That includes MyMoneyParse for the displayed price and MyDoubleParse for the amount used in the totals, so nothing numeric can drift.

The edge cases here are about staying equivalent, not about new logic. holidayAmt still starts at zero, so a cart with no holiday line prints the same TOTAL as before. The discount branch still uses the same threshold and the same subtraction. The date and time strings are still built from separate DateTime.Now calls in the same order, with the same "Time: " prefix and separator line.

A test should check that output is identical for a few cases. First, a cart with a holiday surcharge line plus regular items, checking TOTAL equals totalcost plus the surcharge. Second, the same cart with a discount above 0.05, checking TOTAL PAY. Third, a cart with no holiday line. For the kitchen path, the test should confirm that m_sPrintDate holds just the date and m_sPrintTime holds the "Time: " line and the separator. Comparing the full printed text before and after the rename is the simplest way to show that behaviour has not moved.